The Resizing and Undoredo interaction sample pages have almost no test coverage. Resizing the selected node, cancelling the resize from its event, plain undo/redo, grouped undo between start and end markers, and custom history entries are all untested. The custom-entry flow is also broken: after "CustomEntry", an undo followed by a redo does not report the stored description. I want these behaviours pinned down by bUnit tests, and I want the custom redo to work so that the event tracker shows the expected undo and redo text in order.

The existing tests in this class render a sample page with a BunitContext. They reach the diagram through the Diagram helper and press toolbar buttons by caption through Button. Nothing yet exercises the Resizing page or the Undoredo page. I want one test per behaviour. Each should assert on node properties and, where the page reports events, on the text of the #eventtracker element. That text is what users actually see.

For Resizing, I select node7 by clicking its g element, then press the ResizeSelectedItem input. The node should become 120 wide while its height stays 75 and OffsetX stays 300. The tracker should report the new size as 120,75 and the old size as 100,75. The first checkbox is the cancel toggle. After setting it and resizing again, the width must stay at 120 and the tracker must show args.Cancel:True. That proves the cancel flag is honoured and not just logged.

For undo and redo, I add a node and undo it, and node21 should disappear. Redo should bring node21 back. A second Redo with nothing left on the redo stack should simply do nothing and not throw. Next, on node5, I add an annotation, change the fill and drag the node. Undoing these one at a time should reverse them in order: first OffsetX goes back from 130 to 120, then the fill returns to white and the annotation fill to transparent, then the annotation count returns to 2. The stack-count buttons give a useful cross-check. The undo stack still holds the redone Add entry, so its count should be 1, and the redo stack should hold 3. I pin the exact tracker string, including its "StacK" spelling and newlines, because that is what the page prints.

The group test covers the nesting edge case. Between StartGroup and EndGroup, I add node211, rotate it (the rotate is itself grouped internally), and add node134. The test needs to check that a nested group does not split the outer one. The node count should rise by 2, a single Undo should return it to the original count, and a single Redo should restore both nodes with node211 rotated to 20.

The custom-entry test is where the page itself needs fixing. The sequence is CustomEntry, Undo, Redo, Undo, and the tracker should read UndoObject:Start, then RedoObject:Description, then UndoObject:Start. Today onCustomRedo reads the redo object's AddInfo dictionary using the redo object's own ID as the key. The page writes these descriptions under the undo object's ID. So the redo object probably does not carry the same ID as the key it was stored under, and the lookup fails. The simplest fix keeps the dictionary and its writes as they are and changes only the lookup to use entry.UndoObject's ID. That matches how the rest of the handler indexes AddInfo. Reworking how the clone and the entry objects are built would be a bigger change than the bug needs.

While I am in that page, I also drop the Syncfusion.Blazor.Popups using, which the page probably no longer needs. I should build the page to confirm nothing else in it depends on that namespace. The tests should pin the exact final state, not just "something changed". Exact values are what would catch a regression in how history entries or the cancel flag are handled.